The scenario objective code does not build. The state-filter check and the objective-state conditions refer to filter members and helpers that the objective state filter enum does not provide. Examples are a catch-all value spelled Any, a nested ObjectiveState.ALL, and properties like HasCompleted. I want the filter enum, its IsValid check and the conditions to agree on one vocabulary. The catch-all should be the enum's All value, and each objective state (not started, ongoing, waiting, abandoned, completed) should have a filter value it can match. This matters because scenario conditions and orbit objects depend on these filters to react to objective progress.

IsValid switches on the incoming ObjectiveState and compares the filter by plain equality against a fixed list of accepted values. Abandoned accepts Abandoned, OngoingAndAbandoned, NotStartedAndAbandoned and WaitingOrAbandoned. Completed, Ongoing and NotStarted follow the same pattern. Waiting accepts every Waiting-or combination. In every branch the last accepted value is ObjectiveStateFilter.Any. The enum defines its catch-all as All, the union of Inactive, Available, Started, Completed and Failed. Until NotStarted, Ongoing, Waiting, Abandoned and their combinations exist on the enum, most of the names IsValid compares against do not resolve.

The fix has two sides. First, the enum gets the missing members as new high bits: NotStarted, Ongoing, Waiting and Abandoned as 1 << 5 through 1 << 8. The combinations are built as ORs of those, with Completed reused for the completed pairs. Second, IsValid is pointed at All instead of Any. I could add an Any alias to the enum. But that would leave two names for the same idea, and the conditions already speak of "a filter containing ALL", so All is the name to keep.

The conditions also need a bitwise membership test. They currently call HasState on the filter and read HasCompleted, HasStarted and HasFailed, none of which the enum type has. I'll add a HasState extension in a separate file that returns true only when every bit of the requested state is set, and treats None as never held. That means ObjectiveStateFilterExtensions has to become partial so both files contribute to it. This also explains the "maps to 0" pattern in the state-changed condition: an inactive branch passes zero, HasState rejects it, and only the matching flag can succeed. Both conditions switch to HasState with Completed, Started and Failed. They subscribe through Objective.OnObjectiveStateChanged rather than the registry event. The condition that names the required objective reads DisplayName directly. The ObjectiveState helpers GetCompletedState, IsStarted and IsFail go into their own extension class. The editor-side helper for orbit objects only needs to reject a None filter.

IsValid keeps exact-equality semantics, unlike HasState. A filter that is a different union is not matched just because it contains the state's bit. Ended, which is Completed | Failed, is one example; All with extra bits OR'd in is another. I'm only renaming the catch-all here, not changing how IsValid decides. It is also worth noting that All does not include the four new bits. HasState(All) on a filter made only of the new states is therefore false, so conditions using those filters still subscribe. That is probably what's wanted, but the conditions still need a look to be sure.

Other callers of IsValid, HasState and the old member names probably exist elsewhere and still need a look. Serialized filter values in scenario assets should stay valid, since the existing bits do not move.

Tests should pin down the following. IsValid with All returns true for each of the five states. Each named combination is accepted only by the states it names, and for Waiting every Waiting-or combination is accepted. HasState returns false for None, true when all requested bits are present, and false when only some are. The state-changed condition also needs a check: with Completed in the filter it fires on a completed state and does not fire on an ongoing one unless Started is also selected.